In the runtime's type-building code, the calls that fetch a pending documentation comment and register a finished type proxy with its owner use opaque method names, XnqTvLnRM9 and G2baMz8i3NU. Anyone reading or changing this code has to jump to the definitions to learn what they do. I'd like both methods to have names that say their purpose, so the caching and registration paths can be read at a glance. Behaviour must not change.

Several spots in this class follow the same pattern. When isCached is set, the code pulls a value from Wlwcbp0TAf() through XnqTvLnRM9(), passes it to AxsaoBtjPp8 on a builder or on matchFinder, and then calls SetScope(default(WriteMode)). A nearby comment calls the caching a "recording" step. In one spot the result is stored in keyName and the scope is switched to WriteMode 1 instead. Separately, once signature.ResolveMembers(proxy) runs, the proxy is handed to Owner through G2baMz8i3NU and kept in matchFinder.

Going by how it is used, XnqTvLnRM9 takes the pending documentation comment and hands it over, so I'll name it TakeDocumentationComment. "Take" is meant to say that the value is consumed rather than only read. I still need to check that the method really clears its stored state before I commit to that word. G2baMz8i3NU registers the proxy as a type declared by the owner, so AddDeclaredType fits. I'm leaving AxsaoBtjPp8 and Wlwcbp0TAf as they are for now. Their meaning is less clear, and guessing a name would mislead readers more than an opaque one does.

This is a pure rename. The definitions and every other caller elsewhere in the project have to change with it, and I need to check for callers by name through reflection or string lookups, which the compiler would not catch. Tests should not need new behaviour checks. The existing ones covering the cached and uncached field and type paths should still pass, and a full build confirms that no old reference remains.